The ordering code still shows its message boxes through the old combined `MessageBoxType` style, such as `ReplyOk`. Other ordering windows already use the separate button and icon kinds (`MessageBoxButtonType`, `MessageBoxIconType`). The modifier-handling code should move to the same style, so every ordering prompt is requested in one consistent way and the old combined type can be retired. Users should see no difference: each validation or service-error message in the modifier flow should still appear as a plain box with a single OK button, and the flow should stop exactly where it does today.

This code guards the modifier workflow with a series of early exits. It refuses to modify a closed order, selected gift card items, an empty selection, or deleted or voided items. It also refuses when a modifier code is forced but none has been chosen (`_currentModifierCodeId == 0`), and it refuses combos when quick substitution is off. When `modifierGroupId` comes back 0 or -1, it reports an invalid modifier or that no more selections are allowed. `ClientException` messages from the service are surfaced too. Every one of these calls `PosClientMessageBox.Show` with `MessageBoxType.ReplyOk` and then returns false or simply returns.

The need comes from how message boxes are described. Elsewhere in ordering, calls already pass `MessageBoxButtonType` and `MessageBoxIconType` values separately, for example `MessageBoxButtonType.OK` with an icon, or `Enums.MessageBoxButtonType.YesNo`. Keeping the single `MessageBoxType` here ties this file to the old form. The combo-breaking code is in the same position, using `MessageBoxType.Error`. I want every caller on the split form so the old type can eventually go.

`ReplyOk` only says "one OK button". The direct replacement is therefore `MessageBoxButtonType.OK`, with no icon argument. In the combo code, `Error` expresses an icon, so there it becomes `MessageBoxIconType.Error`. I'll add `using Pos.Windows.Enums;` at the top of this file rather than qualify each call. One thing still needs a look: the `Show` overload that takes only a message and a button type. I need to confirm it defaults the icon to whatever `ReplyOk` used to produce, probably none, so the boxes look the same. An alternative is to keep a `ReplyOk` alias that maps to the new types. I'd rather not, because it keeps the old vocabulary alive and defeats the point.

Importing that namespace has a side effect I need to handle. Once enum namespaces are in scope, an unqualified `Resources.UserMessages` can become ambiguous. The customer-assignment code and the panel code therefore need `Pos.Windows.Ordering.Resources.UserMessages` spelled out. Probably some `Resources` name is now reachable from the imported namespace, but I'll check that the build resolves each reference to the ordering resources. Separately, the prepaid-item check passes `MessageBoxIconType.Warning`. That has to become `MessageBoxIconType.Alert`, which suggests the icon enum names that level differently. Any remaining `MessageBoxType` usages in files I haven't touched still need a search before the old type can be removed.

Behaviour around the message boxes must not move. The early service-error exit is documented as leaving the order item fields unreset and the buttons unrefreshed. That stays as it is, since only the argument to `Show` changes. The same holds for every `return false`: those return values drive the callers, so each message keeps its exact position relative to its return. The `string.Format` calls for `ModifierInvalidForItem` and `NoMoreModifierSelectionsAllowed` keep their arguments too, `_modifierItem.Name` and the item description.

For tests, I'd drive each guard: a closed order, a gift card selection, no selection, a forced code with id 0, deleted and voided items, a combo without quick substitution, and both `modifierGroupId` sentinels. For each, I'd assert that a message box was requested with the OK button type and the expected text, and that the method returned false, or simply returned for the two `modifierGroupId` sentinels. A `ClientException` path should show the exception message with OK and leave the item fields unchanged.